The generated resource-service code breaks whenever something named System is in scope. Bare references such as System.Guid.Empty can bind to the wrong symbol, or the build fails. The code should always resolve to the framework's System namespace, whatever else is in scope.

In the purchase request save, the code checks for a new resource with purchaseRequest.Id.Equals(System.Guid.Empty), and a using System sits inside the ElroLia namespace. Unqualified System is looked up through the enclosing scopes first. If ElroLia, or any namespace or type brought into scope, has a member called System, the check stops compiling or binds to the wrong thing. The same pattern shows up in the other ElroLia files: SaveComputerDevice, SaveNDA, the association helpers and the ArrayList buffers.

I'll qualify these references with global::System so they can't be shadowed. I'll also drop the namespace-scoped using System here, since Type.GetType probably still resolves through a using at the top of the file. That needs a look, not an assumption. Where a file needs the directive, I'll move it to file scope instead of keeping it inside the namespace. Adding an alias or renaming whatever clashes would only fix the files that happen to touch that name.

A good test adds a type or namespace named System under ElroLia and checks that everything still compiles. It should also check that a purchase request with an empty Id still takes the create-first path.